Settings do not survive a restart. The engine loads its configuration from one application-data folder (under "Fabrikam") on startup, but the main form saves it on close, and also deletes it and opens it in Explorer, under a different folder ("ExampleVendor"). Every launch therefore starts from stale or default settings. All of these should use one consistent configuration location so saved settings are loaded again next time.

Right now frmMain_FormClosing checks for and creates "\ExampleVendor\TRCPlus\" under ApplicationData, then calls SaveTRCData on "trcplussconfig.cfg" in that folder. At startup, CTRCPlus_Engine creates "\Fabrikam\TRCPlus\" and calls ReadTRCData there. Each path is a hand-typed literal in its own place, so the two drifted apart, and the saved file is never the one that gets read. I could retype the literals to match, but the same folder and file name also appear in the "open data folder" message, the Explorer launch, the delete-on-exit code, and the engine's read-error recovery. Editing literals one by one is exactly how this went wrong. Instead I'll have all of them use a single shared folder value, _strTRCPlusAppDataFolder, and a file name value, _strDEFAULTPCONFIGFILE. I'll give the legacy TRC import path its own pair of values too.

The folder value has to keep its leading and trailing separators. It is concatenated directly with the file name. The Explorer code also relies on GetDirectoryName stripping a trailing separator to land on TRCPlus itself. The file name should probably stay "trcplussconfig.cfg" so existing users' files are still found. The "_bak" name in the engine's read-error path is still a literal and needs a look to make sure it stays consistent. A test should change a setting, close the form, restart, and confirm that ReadTRCData opens the same file that SaveTRCData wrote.